Paged queries through the generated provider can return the rows of a page in any order. The page holds the right rows, but the order given by ROW_NUMBER is not kept. Results within each page should come back in the same order the query specifies, so that paged lists stay stable and correct.

When paging is requested, the select builder wraps the inner query. It selects the chosen columns from a derived table aliased KBASE and filters with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. That picks the right window of rows. But the outer SELECT has no ORDER BY, and SQL Server does not promise that rows from a derived table keep the order used to number them. So rows 21 to 30 may come back shuffled, depending on the plan.

The smallest fix is to append ORDER BY RowNum to the outer statement. RowNum already encodes the requested sort, so I do not need to repeat the sort expression from entityQuery. Re-deriving the sort could also fail if the columns are aliased or not in columnsToSelect. A test should pin the generated SQL ending and check that a paged result comes back in RowNum order. Probably it should also use a page past the first so the BETWEEN bounds are covered.